The mod designer builds every folder and file path with hard-coded backslashes: the mod folder, its ModData subfolder, the Modinfo text file, the installer script, the icons and pictures, and the copy of dropped content. A backslash is only a path separator on Windows. Where it is not, creating a mod probably produces oddly named files in one folder instead of the expected nested layout, and later lookups miss them. The rest of the launcher is moving to forward-slash paths. The mod designer should write the same folder structure and file names on any platform, with no change in behaviour on Windows.

Today the designer puts its paths together by plain string concatenation. It starts from frmMain.LocalBaseFolder, then adds ModMyDirectory, which is frmMain.MsgModDesignerMyModDirectory plus a trailing backslash, then the mod name from ModInfos_Array(0), then another backslash and the file or subfolder name. The steps run in order under ReadyForWriting. They check for or create the mod folder and ModData, write the _Modinfo.txt file, write the _Modinfo.iss script, save the icons and the top, side and preview pictures, and finally copy the first path of the last drop into ModData. Every one of these paths has a literal "\" in it.

The cause is that separator. On Windows it splits directories. Elsewhere it is an ordinary filename character, so a call like CreateDirectory for LocalBaseFolder + ModMyDirectory + name + "\ModData\" probably yields one strangely named entry rather than a folder tree. The launcher's base folder constants (LocalBaseFolder, LocalModFolder, and the rest) and its Data lookups are all switching to forward slashes. If the designer keeps backslashes, its paths end up mixing separators with those constants.

I'll replace each separator in these concatenations with "/", including the one appended to ModMyDirectory. Another route would be to rewrite every path with Path.Combine. I'm not taking it, because the whole launcher relies on folder constants that end with a separator and are glued on directly. Changing only this form to Path.Combine would break that pattern and touch far more code. .NET accepts "/" on Windows too, so the swap is small and keeps Windows behaviour as it is. I'll only change the separator in the path arguments. The comment that describes Foo\Foo_EN_Modinfo.txt only explains the layout. The text the form writes into the .iss script is installer content, not a path this program opens, so I'll leave it alone.

A few edge cases need a look. ModMyDirectory is built from MsgModDesignerMyModDirectory, which is a message-style string. If a language file can override it with a value that contains a backslash, the problem comes back through that value, so I need to check where it is set. Mod names are used exactly as typed. A "/" in a name now splits the path where a "\" did before, so the name still has to be valid for a path. The ModData copy runs under On Error Resume Next with CopyDirectory and then CopyFile on the same destination. I'm changing only the separator there, not what those calls do.

Other code that builds or reads these same mod folders, such as a mod list or an installer step that opens the .iss or Modinfo files, probably needs the same separator treatment to keep finding them. I'll search for remaining "\" literals in path expressions across the project and not assume this form is the last one.

A test should create a mod named Foo with language EN and check the results under the designer folder inside NehrimLauncherData. There should be a real Foo directory with a ModData subdirectory. Inside Foo it should hold Foo_EN_Modinfo.txt, Foo_EN_Modinfo.iss, ModDesignerIcon.ico, ModDesignerIcon2.ico, ModDesignerPicTop.bmp, Foo_EN_PicSide.bmp and Foo_EN_PicPreview00000.png. A second run with the folder already there should reuse it. On Windows, the resulting tree should match what the backslash version produced.